Three test methods in this test class still carry a "J29_" prefix in their names. It is an unclear leftover label that clutters test output and makes it harder to find tests by what they check. The names should describe behaviour only, with no prefix.

The three xUnit facts cover the rider event flow, the rider event timeout/cancel case, and DrasatorEventForcer. Each is named with a "J29_" prefix followed by a sentence that describes the behaviour being checked. The prefix means nothing when you read it here, and it leaves the names out of step with tests that read as plain behaviour descriptions. I'm dropping the prefix and keeping the rest of each name as it is. The bodies stay untouched: each still calls Engine.reset() and builds a RaceScene or the forcer helper in the same way.

Renaming is safer than rewording the sentences, because the suffixes already say what each test pins down. xUnit discovers tests through [Fact], so nothing calls these methods by name. Test filters or CI settings that match on "J29" may still exist and need a look. The other files changed alongside this one are probably getting the same prefix cleanup. No new test is needed. The existing ones just have to keep passing under their new names.